The Finanzierung "Hinzufügen" wizard still checks the building block against the old Bausparen value. The Kreditbaustein enum now names that member Bauspardarlehen, so the wizard no longer builds. It should again show the Bausparvertrag pages and create a Bausparvertrag when the user chooses that building block.

The Kreditbaustein enum in the Services base enums has been rewritten with descriptive member names. The Bausparvertrag entry is now Bauspardarlehen = 5, and its Description is "Bausparvertrag". The old member Bausparen no longer exists. This dialog compares against Kreditbaustein.Bausparen in two places. One is the branch that calls CreateBausparvertrag. The other is the page setup that sets AllPages = 9 and Titel = "Bausparvertrag erfassen". Both are now compile errors. The fix is to point both comparisons at Bauspardarlehen. I don't add an alias member to the enum, because the other entities (Baustein getters, KreditType) have already moved to the new names.

The neighbouring Lebensversicherung check probably needs a look as well. So do the other Kreditbaustein members used elsewhere in this file, since those names changed too. A test should pick the Bausparvertrag building block and then check three things: the nine wizard pages appear, the title is "Bausparvertrag erfassen", and CreateBausparvertrag runs.